In the print handler, the local variables that hold the layout offsets are named the wrong way round. The value read from the top offset box is stored under a "left" name, and the value from the left offset box under a "top" name. The call to PrintScript then passes them in an order that only works because of that swap. It looks like a bug, and anyone who "fixes" one half will break printing. The margin variables are also needlessly wordy. The names should match the boxes they come from, and printed output must stay exactly the same.

Right now the handler parses the left offset box into topLayoutOffset and the top offset box into leftLayoutOffset. It then passes topLayoutOffset followed by leftLayoutOffset as the last two arguments to PrintScript. Tracing the values, PrintScript gets the left offset box's value first and the top offset box's value second. The behaviour is consistent, but only because two naming mistakes cancel out. A reader sees what looks like a top/left mix-up at both the declaration and the call. Correcting either spot on its own would swap the offsets on paper.

I'll rename the variables to match their source boxes. The left offset box goes into offsetLeft and the top offset box into offsetTop, and the call passes offsetLeft then offsetTop. That keeps the argument values exactly as they are today. While I'm here I'll shorten the margin names to marginLeft, marginTop, marginBottom and marginRight. Their sources and call positions don't change, so the existing comment about the left, right, top, bottom margin order still holds. I'm not changing which argument is which, only the names, so nothing outside this handler needs to change.

I should still open PrintScript and confirm its last two parameters really mean left offset and then top offset. If they are declared the other way, the real problem is in PrintScript, and the rename would hide it rather than fix it. Parsing is untouched: empty boxes still become 0, and non-numeric input still makes int.Parse throw. A test should enter distinct values in the two offset boxes and check that PrintScript gets the left box's value in the second-to-last position and the top box's value in the last. That pins the mapping so a future rename can't silently swap them.